The form for managing electricity delivery points (frmStromAS) keeps its state in fields whose names say nothing: one holds whether the contract penalty was acknowledged, one holds the list of blocked delivery points, and one is the object used for role checks. The same role checker goes by different names across related forms. This makes the permission and filter logic hard to read and review. I want these members to have descriptive names, and one name for the role checker everywhere, with no change in behaviour.

Today the constructor that takes `vertragsstrafeVerstanden` and `gesperrteAbnahmestellen` stores them in fields named `jYBsk5MPMC` and `NFZsgs9SGp`. Later, when the delivery-point query is built, the code checks `!jYBsk5MPMC` and, in that case, appends an `AND NOT Abnahmestelle.IDAbnahmestelle in (...)` clause made from `NFZsgs9SGp`. Role checks in the same form go through `umplVKHHZu.HatRolle(...)`: the customer-type-2 consumption limit with `Max_Verbrauch_Ueberschreiten`, `INTERN_AS_SPERRE_TRANSFERSTORNO`, and `Schnellanlage` before the quick-offer question. It is unclear why these names were chosen. A reader has to trace every use to learn that one is a flag, one a list of IDs, and one a role service.

I will name the two fields after the constructor parameters they hold. Because the names then match, the constructor assigns them with `this.`. I will call the role object `rollenManager`. Related forms use `admin`, `Books` and `umplVKHHZu` for what looks like the same role service, and they get the same `rollenManager` name, so a search for role gating finds every site. I am not changing anything deeper, such as moving to a shared base class or putting the role checks in one helper. That would change how the object is obtained. This work is meant to be a pure rename that is easy to review line by line.

The field declarations and any other uses in the rest of the partial class, probably in a designer or second partial file, still need a look and must be renamed the same way, or the build breaks. The `stichtag` field, used when filling the broker-permission combo, is renamed in the same spirit. Its declaration probably needs updating too. Each expression stays the same: the same roles with the same arguments, the same `== 2` and `> maxVerbrauch` checks, and the same negation on the penalty flag. Only identifiers change.

A test should pin down that behaviour is identical. Without the penalty acknowledged, the blocked IDs still leave the delivery-point query. With it acknowledged, they do not. The consumption-limit message still appears for customer type 2 above the limit for users without the override role. `Schnellanlage` still controls the quick-offer prompt. In the other forms, each role check still enables or shows the same controls.